The networked match tests cover too little. Nothing checks that a tower fires at an enemy hero in range during a networked match, with the server working out the damage and the client's HUD showing the hero's new health. Nothing checks that the Next button on the post-match screen returns the player to the main menu. The heroes' Net skills also have no tests. A new test class for them would need the game-server child process and the client-driving helpers that the match tests keep private today. These are the flows players depend on, and regressions in them are easy to miss.

The match test class already holds everything a networked test needs. The nested `Server` class starts the game server as a child process on a port the system picks, which it reports on its "listening" line. `JoinAsClient` makes this process the client the lobby hands over. `Until` runs frames up to a time limit, 30000 ms by default. `Frame` keeps the client's game clock no more than a second ahead of real time. `Bare` opens a plain Photon peer with a name, hero and team. `Hero` finds a `NetAttributesController` by user name. All of these are private to the class. I want a separate test class for every hero's skills, and it needs exactly this harness.

I could copy the harness into the new class or move it into a shared base class. Copying gives two versions to keep in step. A base class changes how the existing tests are built for no real gain. Making the nested `Server` class and the five static helpers `internal` is the smallest change. The new class then calls them through the match test class's name. Both classes go in the same "engine" collection, so they still run one at a time against the single engine.

The tower work now runs in `FixedUpdate` under `uLink.Network.isServer`. Picking targets and firing happen on the game server, which also computes the damage. A test for this should join as a Blue Orc and wait for "shows 01Orc". It then records the player hero's `hpCurrent` and chases to a point 4 units in front of "RedTower1" on z, which is inside the tower's range of 5. It runs frames until the health drops. The shot deals 30 damage less the Orc's armor of 4, so I assert the drop is exactly 26. The screen dump must then contain "text HeroHUDHP: " followed by the new health and the full health. That proves the server's number reached the client's HUD, not just the attributes object.

The exact equality has risks. Minions outrank heroes in the targeting, so a minion near the tower would take the shot. The spot has to be one where nothing else is close. The test also stops at the first drop in health. If two shots landed within one polled frame, the total would be 52 rather than 26. The shooting interval is probably much longer than a frame, but the message should show the health and the server's text so a failure can be read. An invisible target is dropped without a shot, but the Orc is not invisible here.

The test where the nexus falls and both clients get post-match MP ends after the bare client disconnects. The natural next step for a player is Next. I'll tap `BtnNext` and wait for "loaded MainMenu_03", giving it 20000 ms because a scene load should not take the full default. That pins down the path back out of a match.

Other work goes with this. `NetSkillPosition.SetSkillLocationTarget` should test range against `hitPos` and store it, instead of using the last raycast hit. An aimed skill sent from a test then lands where it was aimed. The new skill test class records, for each hero, what skills 1 to 3 do on the server: a hit, a heal or a buff line. It uses the now-internal helpers for this.